A new player who charges the medkit with a video on the slider reaches mission one with the medkit still locked. The medkit is meant to unlock together with the minigun, so it should stand full there and heal the hero once.

This code reads the ROBOT value from EncryptedPlayerPrefs and stores it in _bus.lastPowerStrike. A null or empty value becomes an empty string. Any other value gets its first letter upper-cased and the rest lower-cased, so it matches the animation names the strike buttons compare against. That part is fine. The problem is in PowerStrike: Medkit only unlocks once lastPowerStrike is "Medkit" or a later strike. A new player whose last unlocked strike is the minigun therefore has the medkit locked, and the video charge is wasted. I am changing that check so Medkit unlocks when the value is "Minigun" or a later strike.

Here the code stays as it is, but the comment's example uses "medkit"/"Medkit". After the chain change the normalised value that matters is "Minigun", so the example should show that. That keeps the comment in line with the chain. The existing gauge test assumed green feeds a locked medkit. It now has to use red feeding the locked flamethrower instead. A new test should cover the full path: a new player charges the medkit by video, then enters mission one. There it should assert four things: the medkit is at maxPower, PS_MEDKIT_AUTO is 0, fire and launcher are unavailable, and one tap heals by _medkitHealPoint, capped at max hp, and empties the gauge.